The ksapi wrapper classes are full of methods that store a native call's result in a throwaway local and then return that local on the next line. The 3D line-segment collection is one example: GetLineSegment3D, GetLineSegment3DByName and Add all do this. It is noise across the bindings. The wanted outcome is leaner, consistent wrappers that read as direct forwards to KsApiLink, with no change in behaviour.

Each of the three methods calls the matching KsApiLink.ILineSegments3D_* function with _kompasApp.GetReference() and _self, plus index or name where there is one. It wraps the returned handle in a new ILineSegment3D together with _kompasApp. It assigns that to a local named lineSegment3D and immediately returns it. The local is never inspected, so returning the constructor expression directly is equivalent. The argument list, the constructor and the evaluation order stay exactly the same. I won't go further, for example into caching wrappers or turning the methods into expression-bodied members. That would change the style beyond what the surrounding files use and could alter identity semantics.

The same pattern runs through sibling wrappers: the contour, projection-curve and spline-on-surface collections, plane type, and the bool/out-parameter GetPoint methods. In those, out arguments are still assigned by the native call, so inlining doesn't affect them. I'll apply the same mechanical rewrite there so the codebase stays uniform. No new tests are needed. Existing calls should still return a wrapper around the same handle, which compiling and running current usage covers.